In the baby-rename request packet class, and in the sibling packet classes, the hook slots for script patches are spelled "Hitfix": the per-instance state table, the constructor hook and every getter, setter and GetExtensionObject hook. The delegate types they hold say "Hotfix". Anything that finds these slots by name under the expected "Hotfix" spelling will probably miss them, so script overrides would never take effect on these packets. All of these slots should follow the "Hotfix" naming, with the same behaviour and the same fallback to the plain fields when no hook is installed.

Here is what CS_PacketBabyRenameReq does now. The constructor checks a static constructor hook, _c__Hitfix0_ctor. If that hook is set, its result is stored in an instance field, __Hitfix_xluaStateTable. Each accessor (id1, id2, babyid, name) and the explicit IExtensible.GetExtensionObject first checks its own static delegate, such as __Hitfix0_get_id1 or __Hitfix0_set_name. A non-null delegate is called with the state table, plus the value or createIfMissing where one applies. A null delegate means the member reads or writes the backing field directly, or calls Extensible.GetExtensionObject on extensionObject. That logic works. The problem is only the names.

The hook field names use "Hitfix" while their types are XLua.__Gen_Hotfix_DelegateN. Installing a patch probably means locating these private static fields by name from outside the class. The comment in one sibling class says these slots are only assigned from outside. A lookup for "__Hotfix0_get_id1" or "_c__Hotfix0_ctor" would find nothing here, and the member would silently keep its default body. No error would appear, which makes this easy to overlook.

I could teach the installing side to accept both spellings, or keep the old fields and add correctly named ones beside them. Both options leave two conventions in place and add slots that nothing reads. The cleaner fix is to rename every slot to the "Hotfix" spelling: the state table becomes __Hotfix_xluaStateTable, the constructor hook becomes _c__Hotfix0_ctor, and the member hooks become __Hotfix0_<member>. I keep everything else as it is: the "_c__" prefix on the constructor hook, the "0" index, the delegate type numbers, and the control flow. That way the rename cannot change behaviour when no hook is installed.

This is not a one-file job. CS_PacketBabyRenameRes, CS_PacketPetRenameRes and at least one more packet class with usersn and level hooks carry the same slots. Their forms differ slightly, so I must rename each one without altering its style. One calls .Invoke on the constructor hook. Another copies the delegate into a local before the null check, so the check and the call use the same delegate even if the hook is swapped in between. Every reference in each file has to move: the declarations, the null checks, the calls, and every place the state table is passed. A leftover "Hitfix" reference would not compile. The more dangerous case is a string-based lookup elsewhere, such as a name table or a reflection helper, which would still compile. I still need to search the project for "Hitfix" in strings and in any code that resolves these slots.

Some edge cases matter. The state table stays null unless a constructor hook exists, and accessor hooks may still be called with that null. The rename must keep this path unchanged. The setters must still return early after calling a hook and skip the backing field. The name property has a comment about how setting it behaves, and that stays as it is.

A test should use reflection to check that each packet class has private static fields named _c__Hotfix0_ctor and __Hotfix0_get_/set_ for each property, plus __Hotfix0_GetExtensionObject, and no field whose name contains "Hitfix". The test should then assign a delegate to __Hotfix0_get_name through reflection and confirm that the getter returns the hooked value. It should clear the delegate and confirm that the getter falls back to the field. Finally, it should install a constructor hook, create an instance, and check that the table the hook returned is the one passed to an accessor hook.